The PageCache class carries clutter that makes it harder to read. Its using directives import namespaces it does not appear to need, and it raises the PageChanged event through a roundabout copy-to-local pattern. I want it tidied to modern C# style with no change in behaviour.

Right now PageCache imports System.Security.Cryptography, Microsoft.CSharp and Microsoft.VisualBasic. Hashing goes through AesEncryptor.ComputeFileHash, so the cryptography import is probably unused here. I still need to confirm that no other member of the class relies on any of the three before I drop them, and the build will tell me. In both OnError and CheckFile, the code copies PageChanged into a local PageChangedHandler and then calls it with ?.Invoke. The null-conditional operator already reads the delegate once, so PageChanged?.Invoke(this) is equally safe against a subscriber detaching between the check and the call. The local copy is just noise.

I'm keeping the rest exactly as it is. failed is still set to true before the event fires. In CheckFile, the guard comparing entry.Hash against the computed hash stays the same. This is pure cleanup, the same kind as the boolean-comparison tidying elsewhere. A test should show that PageChanged still fires once, with the cache as sender, both on a watcher error and on a hash mismatch. It should also show that no exception is thrown when the event has no subscribers.